When the inventory count for a type is raised, new inventory points can get the wrong ids. Once the highest existing point id passes 255, the new ids wrap around and can collide with existing points. Any point that then fails to be added is dropped without any error, so the saved count comes up short. New points should get unique ids that continue past 255, and a failed add should be reported to whoever asked for the update instead of being ignored.

Right now UpdateInventoryItem works out _numItemsToAdd and asks GetMaxInventoryItemId for a starting id. That method takes the highest pointId across every point, not only points of this type, and casts it to a byte. The loop then builds each new id as (byte)(_maxIdAssigned + i). Both the starting maximum and the new ids wrap above 255, so they can land on ids that already exist. AddInventoryItem catches the resulting exception and throws nothing, so the point is skipped silently and the count ends up short. The fix is to widen the id to short in five places: the return type of GetMaxInventoryItemId and its _retVal, _maxIdAssigned, the loop variable, and the _id parameter of AddInventoryItem. Because the source is all points, ids that follow the maximum won't clash with anything. Making the catch in AddInventoryItem rethrow sends failures up to UpdateInventoryItem. I'm keeping the existing catch block rather than deleting it. Since the max query now drops its byte cast, pointId is probably already a short, but I should confirm that.

The short cast in the loop still wraps at its own upper limit, so that ceiling stays. I also need to check how UpdateInventoryItem and its callers deal with a rethrown exception, and whether other callers of GetMaxInventoryItemId assume a byte. A test should start with a highest point id above 255, raise the count, and check that the new ids are unique and continue from that maximum. A second test should force an add to fail and check that the error surfaces to the caller.